The player collision handlers carry confusing leftovers. A local boolean that is always true, named `yn`, is used only to test the electric-plate passing flags. In the zoom-out camera coroutine, the camera's x position is held in a variable called `buffer`, and the same loop in the sibling movement scripts uses other names again. I want this code to read plainly and consistently, with no change in behaviour, so the death and zoom logic is easy to follow and maintain.

At the top of the collision coroutine, `yn` is set to true and never changes. Each check of `CurrentPassing`, `Current1Passing` and `Current2Passing` compares against it, so the reader has to trace a local just to learn that a plate kills only while its flag is true. Comparing each flag directly with `true` says the same thing and drops the indirection. I could reduce it further to a bare `if (CurrentPassing)`, but comparing with true keeps the edit minimal and matches how `BalancerHint` is going to read in the movement script. Evaluation and results are unchanged either way.

The ZoomoutTrigger loop stores the SmoothDamp result toward -48 in `buffer` and stops once the value stops moving or something else has moved the camera. `buffer` says nothing about what it holds, so I'm renaming it `camX`. The copies of this loop in the other scripts are named `buffer`, `buffer2` and, confusingly, `ypos` even though it holds an x value. They get the same rename so all of them read alike. The `last` variable, the loop condition and the `vel.x` reference are untouched. This is purely a readability pass, so the thing to confirm is that behaviour is identical: the plates still kill only while their passing flag is set, and the camera still eases toward -48 and stops on convergence or interference.